In the main window, opening the version dialog from the help menu works the first time. After that dialog is closed, the main window breaks: opening the version dialog a second time fails, and the images in the main window's image lists appear to be lost. Closing a dialog should never damage anything the main window owns. Users should be able to open and close the version dialog, and probably other dialogs, as many times as they like. There should also be an automated test that opens the dialog twice in a row and fails if this ever regresses.

The existing test, MainWindowBuildsItsMenusFromResMain, builds an mdiMain inline. It sets the Japanese culture in modMain.Global_CI, sets up a clsEnvironPersonal rooted at the temp path, and fills in sMeText, cSetCond, cEnviron, cEnvironPersonal, sAppExeName, the two temp paths and cExtns before calling Show. A second test needs exactly the same window, so I am moving that setup into a shared NewMainWindow function that returns the configured form. The setup then sits before the Try block, and each test only shows the window and disposes it in Finally.

The symptom I need to pin down is this: when a dialog closes, it releases its icon with DestroyIcon. If that icon handle is shared with the main window's image lists, the main window loses them. The real fix is in the dialog or icon-handling code elsewhere. That code still needs a look to find out exactly where the handle gets shared and which form should own it. Whatever the fix is, the test should exercise the real user path rather than poke at icon handles directly.

The version dialog is modal, so PerformClick blocks until it closes. To handle that, I start a WinForms Timer with a 300 ms interval before clicking. Its Tick handler runs inside the modal message loop. It walks a snapshot of Application.OpenForms, records the Text of every modal form and closes it. Taking the snapshot with ToArray matters, because closing a form changes the collection while it is being iterated. I find the menu item by position: the first drop-down item of MenuStrip.Items(5). That position is fragile, and I should check it against how the menus are built from ResMain.

I then click the item twice. The assertion is that exactly two titles were captured, both "バージョン情報". If the second open throws or never shows the dialog, the list is shorter and the test fails. If something unexpected appears, the titles won't match. The timer is disposed in Finally along with the form, so it cannot fire into a later test.